Converting a hierarchy wire into an SOHierarchy hangs forever when an ordered item points at a parent that is not in the chain, for example after a level has been removed. The conversion should always finish, and such orphaned items should be kept rather than lost.

getSOHierarchy copies the wire's items into a working list and repeats passes while the list is non-empty. Each pass scans for the first ordered item whose ParentId equals the current parent, or for any unordered item. It adds the match, removes it from the list and restarts the scan. If an ordered item's parent never shows up, because that level was removed, no pass takes anything. The while loop then spins with the same count and never ends. The existing comment already admits this.

I record the list count before each pass. If nothing was removed, I take the first remaining item, add it to the hierarchy as an extra item through AddExtraItem, and remove it. That way every pass shrinks the list, so the loop ends. Skipping or throwing would lose data or break callers that load older hierarchies with missing levels. I still need to check that AddExtraItem exists on SOHierarchy and that extra items are kept downstream. A test should feed a wire whose only ordered item has an absent parent and confirm the call returns with that item placed among the extras, not in the chain.